The production export that writes one numbered file per record has two problems. When one file fails to write, the error is reported but the loop goes on, so later records are written and the saved progress date can move past the record that failed. That record is then never exported. Also, a field value that contains the separator character breaks the line layout for whoever reads the file. A failed record, and every record after it, should be retried on the next run. Field values should never add extra columns.

Right now ExecuteOutputGeneralProductionGesin loops over the production records that pass the filter and writes each one to its own file. Any exception is caught, passed to Delegate?.OnException with the temp file name, and then swallowed, so the loop moves on to the next record. lastDateTime is a ref parameter and is probably advanced as each record is processed. If so, a later successful write carries it past the failed record, and the next run never looks at that record again. The method always returns true, and I am keeping that. Reporting stays as it is.

The fix for the first problem is to break out of the loop in the catch block. The failed record and everything after it then wait for the next run, and lastDateTime stops at the last record that was actually written. Skipping the record and carrying on cannot work without per-record tracking, because a single timestamp cannot represent a gap. I still need to confirm where lastDateTime is assigned. If it is set before the write, or before the catch can fire, then the break does not help and the assignment has to move after the write succeeds. I will also update the summary and the catch comment so they describe the new behaviour.

For the second problem, every line (the first line, OPE, the defect line and the PNI stop line) is built with string.Join over separador. I will pass each field through a Clean helper together with the separator. I still need to decide whether the helper strips the separator or replaces it. It must handle null, because WorkerCode can be null and today that gives an empty field. Tests should cover two things. First, a failure on a middle record stops the loop, the method still returns true, and lastDateTime matches the last file that was written. Second, a field containing the separator still produces the expected number of columns.